In ChainLightning.SetColor, the local that holds the selected lightning colour is named `black`, even though it ends up red, green, blue or any other colour. This misleads anyone reading the method. It should have a neutral name, with identical behaviour.

SetColor starts with Color.black, casts the int to SelectColor and switches on it. Each case overwrites the local: Red, Green, Spark, White, Black, YellowSlime, and a default of blue that also catches 0 because Red starts at 1. After the switch, if newObjLightning is truthy, the value goes to newLightning.ColorLightning. The only problem is the variable name `black`. It is correct only for the Black case and the initial value, so every other assignment reads as if it sets black. I am renaming it to `color` throughout. I keep the initial Color.black so the logic does not move, even though every path reassigns it.

This is a pure rename inside the method, so no callers or other files depend on it, and the existing comment about the blue fallback stays accurate. A test should confirm the mapping does not change: each SelectColor value gives its listed colour, and 0 or an out-of-range int gives blue.